The favourite-holes dialog (FrmBohrungsfav) is hard to maintain because its control and handler names say nothing about what they do. The panel of hole-type filter buttons, its four buttons, the checkbox that switches filtering on, and the click handlers carry generic or misleading names such as import, export, print, zoom and "first/second option". The help handler's name also suggests it runs on closing. Please give these members names that match their purpose: filtering by all holes, countersinks, counterbores and plain holes, and showing help. The dialog must behave exactly as it does now.

The form has a small panel that TogglePanelVisibility shows or hides. The panel holds four SfButtons. Each one writes a translated marker string into favoritesGrid.Tag, hides the panel and highlights itself through MarkSelectedButton. It then either ticks the checkbox, which runs ApplyTagFilter through OnFilterCheckedChanged, or calls ApplyTagFilter directly if the box is already ticked. The members are still called buttonPanel, btnImport, btnExport, btnPrint, btnZoom and checkBoxOption, and the handlers are OnFirstOptionClicked through OnFourthOptionClicked. Nothing in the dialog imports, exports, prints or zooms, so anyone reading the code has to trace each handler to find out what a button does.

The real meaning can be read from the code. The handler that marks btnImport uses "Alle Bohrungen markieren", so that button filters all holes. btnExport pairs with "Alle Senkungen markieren", which means countersinks. btnPrint pairs with "Alle Senkbohrungen markieren", which means counterbores. btnZoom pairs with "Alle normalen Bohrungen markieren", which means plain holes. I name each button and its handler after that pairing: btnFilterAll, btnFilterCountersinks, btnFilterCounterbores, btnFilterPlain, plus the matching OnFilter…Clicked handlers. The panel becomes filterPanel and the checkbox becomes checkBoxFilter. ShowClosingHelp sets e.Cancel so the caption-bar help button opens help instead of closing the form. Its name suggests it runs on closing, so I call it OnHelpButtonClicked.

I could leave the names and add comments, but comments drift and the bad names would still appear at every call site. I could also tidy TogglePanelVisibility into a single negation while I'm in there. I'm not doing that: this should be a pure rename with no behaviour change, so anyone reviewing it only has to confirm that identifiers map one to one. The translation keys and numbers, the Trichter16 reset image, and the enable/disable logic in OnFilterCheckedChanged all stay as they are.

A rename like this breaks the build or the UI if any reference is missed. The field declarations have to change, and so do MarkSelectedButton, which loops over the panel's Controls and copies the button image onto the checkbox, and AddSelectedHole, which clears the checkbox when the grid tag is non-empty. The comments that mention the "option checkbox" should say "filter checkbox". Most importantly, the designer code probably creates these controls and subscribes the handlers by name to Click, CheckedChanged and the form's help-button event. Those assignments need a look, and so does any designer resource or serialized control name, because a stale handler name there fails the build. Any Name property set to the old strings should probably follow too, so the designer stays consistent.

There are a few edge cases. MarkSelectedButton resets every Button in the panel by type, so renaming doesn't change which controls get reset. The "already checked" path in each handler calls ApplyTagFilter exactly once, and the rename must keep that, which means it must keep each button mapped to its own filter string. Mixing up the countersink and counterbore buttons would compile but filter the wrong holes.

A test or manual check should confirm four things. Each of the four buttons sets its expected tag string, hides the panel, highlights only itself and puts its image on the checkbox. Unticking the box restores Trichter16 and clears the tag. The panel toggle still works. Pressing the caption help button opens the help page and leaves the dialog open.